Tapping the gift platform on the map does nothing, so players cannot pick up the presents sitting on it. The only way to collect them today is a direct call from code. Tapping the platform should collect its drop, just as tapping other map objects triggers their action.

In the scene setup, the platform entity has its map-object size set to 2×1×2 and two Present children built under its prefab. Unlike the casino, it is created without a BoxCollider, so I expect a pointer tap has nothing to hit. On the behaviour side, EntityPlatform only marks its map object as not draggable and never subscribes to any selection event. A tap therefore does nothing. I will add a BoxCollider to the platform prefab with the same 2×1×2 size as the map-object settings, so the clickable area matches the footprint. In EntityPlatform I will hook OnSelectFirst to call CollectDrop and return true.

The test should go through the same input path a player uses. It should call Launch.Tap on the platform instead of calling CollectDrop directly, and likewise tap the chest instead of calling OnTap. After running the loop, it should assert that no present is still active.